The print and preview code around the waybill images carries several compiler and analyzer warnings and some noise. Values that are already integers are passed through ConvertService.ConvertToInt. Two locals for the original image size are computed and never read. A source unit is assigned twice. A bitmap is cast to Image only to be returned. The result of an interface query is stored and never used. I want this cleaned up so the code is easier to read and the warnings go away. Printing and preview output must stay exactly the same.

In the print-page handler I read four size properties from pi through ConvertService.ConvertToInt. Only the current width and height are used, to build srcRect for DrawImage; the original width and height locals are never read. Since those properties can be handed straight to the Rectangle constructor, they are presumably already int, so the conversion does nothing. The same holds for srcUnit: it starts as GraphicsUnit.World and is overwritten with GraphicsUnit.Pixel before any use, so declaring it as Pixel directly gives the same DrawImage call. In the snapshot method, the result of TakeSnapshot is cast to Image into returnImage, and the method returns that after disposing the browser. Returning bitMap directly works because the method already returns Image and the bitmap converts implicitly. In the view-object capture, the int returned by Marshal.QueryInterface is boxed into an unused object named unknown. I drop the variable and keep the call, so intPtr is still filled in the same way.

I prefer removing these over suppressing the warnings or keeping the wrappers "just in case". Each wrapper suggests a type mismatch that isn't there, which misleads the reader. Still, I must keep any conversion that really does work. In the preview form, formHeight - 80 and (formWidth - picWidth1) / 2 are integer arithmetic, probably on int fields, so I can assign them directly. Integer division already truncates the same way the old path did. formHeight / 1.8 is a double, though, so that ConvertToInt stays.

Nothing here should change output, so a test should pin down behaviour. The printed page should scale the current image to the page bounds in pixel units. The preview pictures should keep the same computed sizes and offsets. The snapshot should still return a usable image after the browser is disposed. A clean build without the unused-variable warnings confirms the rest.